Some state labels in the test window have their text clipped: the test only checks labels whose text starts with 'I', so output labels such as "O4 Closed" can be too narrow for their caption and nobody notices. Every state label should be wide enough to show its full text in the font it actually renders with.

Today the test collects the state labels and checks three things: it contains "O4 Closed", the widths differ by at most 1, and the screen bounds do not overlap. The text-fit check is then run only on labels whose first character is 'I'. It measures with x.Font and TextRenderer's default padding. Because of that filter, output labels are never checked. And x.Font is probably not the font these controls draw with, since their styling seems to come from Appearance.Font. So the measurement can be wrong even for the input labels.

I'll run the fit check on all states and measure with x.Appearance.Font, passing Size.Empty and TextFormatFlags.NoPadding so that only the glyph width is compared with the control width. Leaving out the default padding keeps the check from failing over extra margin that isn't really clipping. The label layout code elsewhere probably still needs widening so that the longest caption fits. The test then pins that no state label is narrower than its measured text.